When a building that emits world audio is destroyed or lifted for relocation, its looping clip should stop once its last grid location is gone. Today every caller has to spell out whether to stop, and the common "gone for good" case should simply stop the clip.

Right now RemoveGridLocationFromWorldAudio on this base class is an empty virtual that takes iAudioClipContext, vGridLocation and a required bStopIfLastLocation. Every call site has to decide whether pulling the final grid location also stops the clip. The usual case is a building destroyed or lifted for relocation, and there the clip should stop. I want that to be the default, so I'm giving bStopIfLastLocation a default of true and noting in the summary why. Only callers that mean to keep the clip running, probably a temporary swap of locations, need to pass false.

In C#, default values come from the signature the caller compiles against. So overrides should probably declare the same default, or a call made through a derived type could see a different value. I need to check each override and call site. A test should confirm that removing the last location with the argument left out stops the clip, and that passing false keeps it playing.